The update notifier should find updates in a plain-text feed. Each line gives a serial number, a version and a download link. The notifier should show a popup only when automatic updates are on and the feed lists a newer version for this device's serial number. The popup should be titled with the product name and read "Version X is available at URL". If the feed can't be reached, nothing should happen. A second start while the notifier is already running should end right away. All of this needs to be covered by tests.

Right now `Run` opens a lock file in the temp directory and returns early if it can't get the lock. It also returns early when `AutomaticUpdatesEnabled` is false. Otherwise it asks `AvailableUpdate.Find` for an update. If one comes back, it builds the popup through `CreatePopup`, a fixed 480 by 120 form with a single docked label, and runs the application context. The lookup and the popup are spread over a separate type and a helper. I want the lookup to be one small function over a simple line format that I can point at a local file URL in tests.

I'll add a static lookup that downloads the feed text and splits it into lines. Each line is split on whitespace, and only lines with exactly three fields count. The first line whose serial number matches decides the result: it returns the fields if that version is newer than the running build, and null otherwise. Newer means strictly greater, so an equal version gives no popup. A `WebException` also gives null, so an unreachable feed stays quiet. `Run` then takes the update only when automatic updates are on and builds the form inline. It uses `_nameProvider.Name` as the title and fields 1 and 2 in the label. The fixed size goes away. `AvailableUpdate` probably has no callers after this, but that still needs a look. The registry reading for the platform identity gets shortened alongside.

The tests should pin down several things. Serial numbers must come out of the eye tracker model registry values. The feed must return a match only for a newer version of the matching serial number. An unreachable URL must give null. `Run` must show nothing while updates are off. With updates on, it must show "Tobii PCEye: Version 99.0 is available at pceye.exe". While that popup is open, a second start of the notifier must exit.